Collectable time missions cannot be collected today. Tapping a finished mission in a category's mission list does nothing, so players never get its rewards. Tapping it should collect the mission, grant its rewards, mark it finished and show the reward dialog. A collect of a mission still in progress must change nothing.

Right now the time missions config maps only the UpdateTimeMissions server command. The list mediator sends start and skip requests, and neither has a reply of its own; the missions update reports the outcome. Collect is different because the server sends a reply that carries the rewards. So I add a CollectTimeMissionResponseCommand. It applies the entity updates through the base command, sets the mission's status in the model from the reply, dispatches the update signal so the views refresh, and opens the reward dialog for the mission's reward set. It returns early unless the status is OK and the reply includes a mission. The reply needs a mapping too, so the config binds CollectTimeMission to that command next to the existing binding, and the class summary is updated to say a collect's reply changes the model.

In the mediator, the collect request takes a real lock, because the player has to wait for the rewards. The castle test should send a collect while the mission is still in progress and expect the TIME_MISSION_ALREADY_IN_PROGRESS status. It should then collect the mission once it is collectable and check that it is FINISHED, that the coins go up by 300, and that the reward dialog lists the expected reward ids.